The online-users page never receives the list of online sessions, so it has nothing to display. Kicking sessions can wrongly refuse or allow removal of your own session. Logout no longer finds the right session records. The page should list sessions, block only removal of your own, and log out correctly.

Index passes the incoming MisUserDto straight to the view without loading any online records, so the list is empty. In the delete action, idArray holds MisUserOnline record IDs, but the "不能删除自己" guard compares them with the current user's ID from Util.Session.GetInteger(Constant.UserCertificateID). Those are different keys, so the check rejects or lets through the wrong rows. Logout filters MisUserOnline on GuidCode, while the session GUID now probably lives on UserGuid, in line with the field renames elsewhere such as DatCreate and UserID.

My plan is to have Index fill the model's online list with UserOnlineService.Instance.GetList(m => true). For delete, I'll load the online rows whose ID is in idArray and refuse if any has UserID equal to the session user. That compares like with like, and it does not assume record IDs line up with user IDs. Logout should match on UserGuid. I still need to confirm that the DTO has a matching list property and that the view binds to it. A test should check that deleting another user's session succeeds, and that a batch containing my own session is refused even when its record ID differs from my user ID.